When a servlet call gets an error reply, such as HTTP 500, the response callback is never called, so a caller without a failure handler never learns what went wrong. Such callers should receive the error reply and read its status themselves.

Today Servlet's async callback calls EndGetResponse, which throws a WebException for an error status. Control then jumps to the outer catch, which probably routes to OnRequestFailedEvent or drops the error, so the ResponseDelegate never runs. Callers like the AppInfo flow, which read the status from the response, end up waiting on a reply that never comes. I plan to catch the WebException around EndGetResponse only when ex.Response is an HttpWebResponse and no one has subscribed to OnRequestFailedEvent, and to use that response as the reply. The status message and the callback then run as usual.

Filtering on OnRequestFailedEvent leaves callers that handle failures unchanged. Requiring a real HttpWebResponse means failures without a reply, such as a refused connection, still fall through to the outer catch. The callback must close the error response. I'll update the summary comment. The test should have a server answer 500 and check that the callback gets InternalServerError within the wait.